The test harness builds a main menu whose buttons show even before the first-start name form is filled in, so tests skip the name and 18+ steps the real game enforces. Menu tests should go through that first start. There is also no test that the music switch in a run's pause menu stops the run's music.

Today the options test calls Boot() and taps btn_options straight away. That only works because the harness scene shows the menu's buttons regardless of the name form. I am making the scene put btn_play, btn_options and the other menu buttons under menu.bt, which shows only once a name is given. After that, a bare Boot() leaves the menu hidden behind the text field. Every test that reaches the menu therefore needs the full first start: type a name, confirm it, then answer the 18+ check with btn_ok. I am pulling those steps into a shared FirstStart() on GameTest so the options, garage, results, map and saved-progress tests all use the same sequence instead of repeating it.

The new pause-menu test needs the OptionsGUI prefab registered in the scene. It boots, changes the scene to the city map, taps btn_start and waits. Then it checks that the Music_Ingame source under Sound2dSource is playing, opens pause and options, and taps btn_music_on. It should pin down that the run's music has stopped, not just that a preference was saved.